The Facebook invite flow and its sibling screens call base-class helpers with cryptic names such as `b`, `aL`, `am` and `aR`, and override `OnMessage`. These are hard to read and maintain. Rename them to descriptive names across the codebase so the state-flow code reads clearly, with behaviour unchanged.

In this invite state, `SendRequest`-style code builds a JSON fragment from two localized strings fetched through `Localization.b`. It then pushes the `FbPluginManager` state with `aL` and invokes "inviteFriends". `GetStatusMessage` also uses `b`, and the override `OnMessage` forwards to the base before checking for plugin return values. None of those short names say what they do. From the call sites, `b` is a localization lookup, `aL` pushes a state and returns it, `am` fetches a singleton or state, and `aR` advances to the next state. I'm mapping them to `Get`, `PushState`, `Get` and `NextState`, and renaming `OnMessage` to `HandleMessage`.

This is a pure rename, so the members in the base state class and in Localization have to be renamed in the same pass. Every override and caller has to follow, including the Facebook connect screens and the profile delete flow. A leftover `override OnMessage` would fail to compile, which makes the compiler the main check. Afterwards, a test should still see the invite path send "inviteFriends" with the same message and title payload.